This command file carries using directives for namespaces it never uses: KKCore command and hierarchy value objects, the state machine model, and a PrideTia JsonException alias. These leftovers clutter the file and tie it to dependencies it does not need. Only the references the command actually uses should remain.

Right now the command file in YouTubeSongDownloader.ViewModel.Commands imports KKCore.ViewModel.Commands, the two KKCore Hierachie value-object namespaces, YouTubeSongDownloader.Model.StateMaschiene, and an alias that maps JsonException to PrideTia.Exceptions.JsonException. The command appears to rely only on System, System.Windows.Input, AbCommons.Helper, the local ValueObjects and ViewModels namespaces, the static MainViewModel import and AbDownloader.Core. The same kind of cleanup is going through MainViewModel, and value objects such as SongValueObject and DownloadItemValueObject are moving into YouTubeSongDownloader.ViewModel.ValueObjects. That makes the KKCore hierarchy imports likely leftovers. I can drop them here, or leave them until a broader dependency cleanup. Dropping them now keeps the file honest.

The risky one is the JsonException alias. If anything in the body catches or throws JsonException, removing the alias either breaks the build or quietly binds the name to another type. I still need to check the body for that, and for any type that only the StateMaschiene or KKCore namespaces supply. A build of the project is the real test. After that, a quick run of the command should confirm it behaves as before.